Reading an integer property such as PARAmount, PARCurrE or DvErrCode throws when the receipt holds no value for it. Reading DvPPProd throws when the device reply lacks that attribute. Callers should get 0 for a missing integer and an empty string for a missing device-info text value, not an exception.

Today the integer getters pass ReadProperty's result straight to Convert.ToInt32. ReadProperty returns "" when there is no receipt or no matching element, and Convert.ToInt32("") throws a FormatException. So PARAmount fails on a fresh Driver. In the device-info branch, each case reads devCmdRes.Attributes["…"].Value. When a DevCmdRes element exists but lacks that attribute, the indexer gives null and .Value throws. A reply carrying only DvPPSer therefore breaks DvPPProd, and also DvErrCode, which reads ErrCode.

I'll add one private helper that uses int.TryParse and returns 0 on failure. Then PARAmount, PARCurrE, DvErrCode, DvMcrRdCyc and DvPPKeyOKCnt share it, rather than each getter catching its own exception. A side effect is that non-numeric text also reads as 0. For the device-info cases, one try around the switch covers every attribute, so I don't need a null check on each of the many lines. The handler should probably give "". Other integer getters such as RPTAcctDept still need a look. The test should check that on a new Driver the integer properties read 0. It should also check that, after a DevCmdRes with only DvPPSer, DvPPSer reads "P-1", DvPPProd reads "" and DvErrCode reads 0.